A few spots in the plot map model declare a throwaway local (b for layer visibility, c for the initial colour) that is used once, on the next line. Inline these so the setters and initializer read directly. Behaviour must stay exactly the same.

In the position-layer setter, the code stores the result of PlotMapSingleton.Instance.IsContainLayer(this.PositionLayer) in a local b and then passes it to UpdateLocationShow. The label-layer setter does the same with IsContainLayer(this.LabelLayer) and UpdateNameShow. The initializer puts Color.Gray into c only to pass it straight to ColorHelper.ColorToInt for ShapeColor. None of these locals is read again, and the names b and c say nothing, so passing each expression directly as the argument is clearer. I considered giving the locals descriptive names instead, but each call is short enough that the method name already tells the reader what the value means.

Order of evaluation is unchanged. The singleton is queried after the layer fields have been updated, exactly as it is now. The initializer still sets ShapeColor before classType and InitShapeId. The existing comments about visibility following the singleton, and about Gray being the initial colour and Silver the cleared one, still apply as written. This is a pure refactor, so no new test is needed. Any existing test that checks point and name visibility after setting a layer, or the gray initial ShapeColor, should still pass.